Updating a CinetPay transaction through the service fails whenever the caller leaves the amount or the creation date empty. Often these fields are simply not known yet, for example when a payment status is being refreshed. When something does go wrong, the caller may get back an entry that is not the error. The database work may also be committed even though the operation failed partway. Empty amount and date values should be accepted and left unset. Any failure should always be the first thing returned, and any failure must roll the transaction back.

The update method starts a transaction with clsDonnee.pvgDemarrerTransaction and copies the incoming fields onto objclsCinetpay_transactions. It calls Double.Parse on objet.montant after replacing the dot with a comma, and DateTime.Parse on objet.created_at, with no check on either value first. If montant is null, the Replace call throws. If either string is empty, the parse throws. So a request that legitimately omits these values, which is likely for some TYPEOPERATION values, never reaches pvgMiseajour and goes straight to the generic catch.

The error handling has two further problems. Both catch blocks build a clsCinetpay_transactionsR holding SL_RESULTAT "FALSE" and the exception message, then append it with Add. The method, however, returns listObjetclsCinetpay_transactions[0]. If the success path had already put entries in the list before the exception, the caller gets one of those entries instead of the error. Second, the finally block passes !clsObjetRetour.OR_BOOLEEN to pvgTerminerTransaction. That reflects only what pvgMiseajour reported. If an exception is thrown after SetValue has set OR_BOOLEEN to true, for instance inside the follow-up block that runs when OR_BOOLEEN is true, the transaction is treated as successful even though an error was caught.

My plan is to guard each parse with String.IsNullOrEmpty and leave the DTO field at its default when the input is missing. I prefer this to a blanket TryParse because a malformed non-empty value should still surface as an error. The amount's existing dot-to-comma handling stays as it is. For the error path, I'll add a local flag, vlbErreur, that both catch blocks set. The finally block will pass vlbErreur || !clsObjetRetour.OR_BOOLEEN. That way a caught exception forces the same outcome as a reported failure, whatever OR_BOOLEEN happens to hold. The catches will use Insert(0, …) instead of Add, so the error is the element that the final [0] returns. This also keeps the existing return contract intact.

Some edge cases remain. A whitespace-only amount or date is not null or empty, so it still fails to parse. It is reported as an error and rolled back, which seems acceptable. If nothing was added to the list before an exception, Insert(0) behaves like Add, so that path is unchanged. It probably still needs a look whether pvgMiseajour, or whatever consumes these records downstream, copes with the default amount and date when they were not supplied.

A test should call the method with null and with empty montant and created_at and confirm the update succeeds. It should also force an exception after OR_BOOLEEN has been set to true. In that case the returned entry must carry SL_RESULTAT "FALSE" and the exception message, and the transaction must be rolled back rather than committed. A normal successful update should still commit and return the same result it does today.